The imaging helpers that act on an Image (getting or clearing the cached native SV views, converting to a row-wise image, preparing an output image) can only be called in static form, with the image passed as the first argument. This reads awkwardly next to the rest of the imaging API. I want these helpers callable directly on an Image, as if they were its own members. Fetching a row-wise view of the first plane should not need explicit z and t of zero, and filling an image from an SV image stack should read from the destination image's side. Existing static calls must keep working unchanged.

Today GetSVImage, GetSVRowWiseImage, ConvertToSVRowWiseImage, both ClearCachedSVImage overloads and PrepOutput are plain static methods that take the Image first. The other imaging helpers, such as IsCombinedChannelMember and PrepImageTagsForEncoding, are becoming extension methods in the same pass, so these should match. The least disruptive route is to add `this` to the first parameter of each. That keeps every existing static call site compiling and gives the member-style syntax for free. Writing wrapper methods on Image itself would duplicate the cache logic for no gain. One thing still needs a look: extension methods need a non-nested static class, and the containing class has to be one.

For GetSVRowWiseImage I am giving z and t defaults of 0, so `image.GetSVRowWiseImage()` means the first plane at the first time point. Current callers that pass both values are unaffected. ConvertFromSVImageStack is different because its first parameter is the stack, not the image. I am not reordering it, which would break callers. Instead I am adding a small overload taking the destination Image first and the stack second, with t defaulting to 0, that forwards to the existing method. The parameter types differ in order, and the original has no default on t, so the two overloads do not conflict. I should also check that Image has no instance members with these names, because an instance member would quietly win over an extension.

Tests should pin down a few things. `image.GetSVRowWiseImage()` must return the same cached object as the static call with z = 0 and t = 0. `destination.ConvertFromSVImageStack(stack)` must fill the same frames as the static form at t = 0. Calling ConvertToSVRowWiseImage on a null Image through extension syntax must still return null rather than throw, since the method already guards against null.